The test helpers that drive modal windows grab the wrong window. Once the main form is visible, the helper that reads and closes the next message box and the helper that picks a file in the Open dialog both latch onto whichever visible form comes first. They never retry, so the real dialog sits open and the test hangs. Picking a file on Mono can also hang when Open is pressed too early. The job-by-job tests need these helpers to reach the intended dialog reliably.

WhenShown polls Application.OpenForms every 50 ms for the first visible form of type T. As soon as it finds one, it sets done and calls the action. NextMessageBox and PickFile both call it with T as Form, so any visible form matches, including the main server form. NextMessageBox does check that the type name is "MessageBoxForm" and exits otherwise, but by then done is already true. The timer stops and the real message box is never handled. PickFile has no check at all, so it would search the main form for a drop-down combo and an Open button.

The test has to be a match before done is set, so the type-name check belongs inside the FirstOrDefault predicate. Mono's dialog classes are probably not reachable as types from the tests, so I make an optional type name part of the predicate instead of trying to use a narrower T. Callers that pass a real type, like frmPassword, keep working unchanged because the name defaults to nothing. NextMessageBox passes "MessageBoxForm", and PickFile passes "DialogForm", which is probably the class Mono uses for its file dialogs; that needs a look.

There is a second hang in PickFile. If Open is clicked while Mono's dialog is still filling its file list, the click never returns. Before typing the name, I wait a second and pump messages with Application.DoEvents. A fixed delay is crude, but I don't see any signal the dialog gives when loading ends. A test should pin down two cases: a message box raised while the main form is visible is still read and closed with the expected "title: text", and a file pick still completes with the main form open.